The microphone test that checks a captured 440 Hz tone estimates its frequency by counting zero crossings, and that estimate is fragile against noise or small irregularities in the signal. The check should reliably confirm that the tone's dominant frequency is close to 440 Hz.

Right now the test trims the capture to the tone, checks its duration (0.95 to 1.05 seconds at 48000 samples per second) and its peak amplitude (0.45 to 0.55), then counts sign changes between neighbouring samples. It halves that count, divides by the duration and requires the result to be within 10 of 440. The weakness is that any jitter near zero, such as noise, dither or resampling ripple, adds extra crossings, and the count measures the signal's period only indirectly. That makes the assertion fragile.

Instead I want to measure the spectrum directly. A small local function computes the DFT power at a single integer frequency by correlating the tone with cosine and sine at 48000 Hz. I scan every integer from 380 to 500 Hz and require the strongest bin to land between 437 and 443. A full FFT library isn't needed for 121 bins over about a second of samples. The test should pin down that the peak is at 440 within a few Hz, while keeping the duration and amplitude checks as they are.